Pressing Convert does not produce the PDFs. The conversion step tries to start the generated batch file directly as if it were a program, so nothing gets written to the output folder. Converting a listed set of TIFFs should reliably run ImageMagick and write the expected PDFs.

Right now the ProcessStartInfo for the conversion sets .FileName to the full path of the batch file. That path is built from LocalApplicationData, __AppDataFolder, __AppDataProductName and a GUID-named .bat. A batch file is not an executable. It has to be run by the command processor, and depending on how the process is started, launching it directly may fail. I can't see the UseShellExecute setting for this start, so that still needs a look. I'll set the file name to cmd.exe and pass "/c" plus the bare batch file name as the arguments. WorkingDirectory already points at that same app-data folder, so cmd finds the .bat there, just as the batch finds magick.exe and the list file there. The GUID name has no spaces, so it needs no quoting.

A test should list TIFFs, press Convert, wait for BackgroundWorkerImageMagick to finish, and then check the PDFs that were written. It should cover each output mode: one PDF per TIFF, one combined PDF with pages in list order, and split output. It should also check the page sizes and the progress status texts.